Two display bugs need regression coverage. With two channels loaded, the cursor dialog's channel selector lets me pick a channel that does not exist. Its upper limit should equal the channel count. The analog dial also does not visibly redraw its pointer when the value changes. A fractional value should be kept as given, and moving the value should change what is drawn. The tests should fail if either bug returns.

The cursor dialog sets channelCursor1NumericUpDown.Maximum to channels + 1, which allows one channel too many. The fix sets it to channels. In the existing cursor test, the display is filled with two channels, "sin" and "ramp". Right after opening the Cursor... window, I can assert that the control's Maximum is 2, before the min/max button is clicked.

The dial drawing nests BeginContainer/EndContainer around its tick loops. Those loops accumulate rotations, and probably under Mono the containers do not reliably discard that state, so what is drawn goes wrong. Switching to Graphics.Save/Restore states the intent directly: restore the transform saved before each loop. Checking `Value` alone cannot catch a drawing fault, so I want a test that looks at pixels. I'll add a small Picture helper that renders a control with DrawToBitmap, saves it as PNG and returns Base64, which gives a plain string I can compare. The test sets 42.5 through SetValue, so a fractional value must come back unchanged. It takes a picture, sets Value to 80, and asserts the new picture differs. This only shows that the rendering depends on the value, not that the needle sits at the right angle. Comparing against stored reference images would be fragile across platforms and fonts.